The mouse-drag line-drawing routine is full of explicit float casts on integer coordinates such as m_nOldX, m_nOldY, e.X and e.Y. These clutter the code and hide the interpolation logic. It should read cleanly while behaving exactly as it does now.

The handler draws a line from the previous mouse position to the current one. It copies the endpoints into float locals Y, X, NewX and NewY, swapping them when NewX is less than X. It then steps a float loop variable from X toward NewX. Each of those assignments wraps an int in a (float) cast, and so does the loop initializer, which casts X even though X is already a float. C# converts int to float implicitly, so none of these casts change the value. They are just noise that makes the swap and stepping logic harder to follow.

I'll drop the casts on the local initializers, inside the swap branch and on the loop start, and keep the float declarations so the types stay the same. Keeping the float locals is what keeps the later arithmetic in floating point, so diffY and diffX still come from float subtraction. Behavior is unchanged. The check is that the same drag still produces the same stepped points, including a leftward drag that goes through the swap.